The string collection does not keep strings as they were added. Mixed-case strings come back lowercased when the collection is enumerated or copied to an array. Strings that differ only in case, such as "Apple" and "apple", are treated as the same entry, so the second one is silently dropped. The collection should store each distinct string exactly as given and compare strings case-sensitively. Ignoring exact duplicates should keep working.

StringFastCollection wraps a StringDictionary and uses only its keys. Add checks ContainsKey and then calls Add(value, null), so duplicates are skipped instead of throwing. The problem is that StringDictionary lowercases every key it stores. That makes the collection case-insensitive and means callers get lowercased strings back. A non-generic Hashtable gives the same key-only usage with ordinal, case-preserving keys. It also exposes the members this class depends on: ContainsKey, Add, CopyTo, IsSynchronized, SyncRoot and enumeration. I can therefore swap the backing type without touching the method bodies. I'm keeping the field name stringDictionary so the change stays small, even though the name is now slightly misleading. I'm only updating the comments that name the backing type.

Null still throws, because Hashtable.ContainsKey rejects a null key, so the comment in Add remains accurate. Both types enumerate and copy DictionaryEntry items. Even so, the GetEnumerator and CopyTo bodies still need a look to confirm they return what callers expect, probably the keys. Hashtable ordering is unspecified, and so was StringDictionary's, so callers should not have relied on order. Tests should check these points. Adding "Apple" and then "apple" gives a count of 2. Enumerating returns the original casing. Adding the same string twice leaves one entry. Adding null throws.